When any interaction on an object or its parents is running, the interactor rebuilds its interaction list on every check, even when nothing has changed. It should rebuild only when the number of running interactions actually changes. The constant rebuilding is wasted work and makes offered interactions churn.

The check counts running interactions across the chain and compares the count with RunningCount. When it differs, it calls GetInteractions. GetInteractions sets RunningCount to zero and never raises it again, so as soon as one interaction is running the counts never match and every check triggers a rebuild. The fix is to set the baseline where the rebuild happens. After AddInteractions, GetInteractions should collect the Interaction components from GO and each ancestor up the transform chain, store them in I, and count the running ones into RunningCount. The check then compares against a real snapshot.

The collection has to cover the same set of objects the check walks, otherwise the two counts drift and rebuilds continue. That is why it climbs parents from GO.transform. I still need to confirm that I is what the check iterates. A test should keep one interaction running and assert that repeated checks after the first do not call GetInteractions again. It should also assert that starting or stopping an interaction causes exactly one rebuild.